The superelement runs refer to the format enum under several inconsistent member names. This file uses VtsFlex5, Bhawc and BhawcSpectralConvergence, and other places use Flex5, Vts, Floating, BhawCInput or Wajac_Rev05 names. As a result the VTS/Flex5, BHawC and spectral-convergence runs don't line up with one agreed set of formats. Each run should name its format by the one canonical member for it, so every part of the program agrees.

In this file the VTS/Flex5 run passes SuperelementFormatType.VtsFlex5 to RunSuperelementAnalysisAsync. The BHawC run passes SuperelementFormatType.Bhawc. The spectral-convergence check passes SuperelementFormatType.BhawcSpectralConvergence to FixedCheckAndUpdateInputFiles.CheckAndUpdateAllInputFiles. Other code names the same formats differently: Flex5, Vts, Floating, VtsFlexInput, BhawCInput, and a set of Wajac_Rev05/Rev09 names. The enum is being settled on one vocabulary: BHawC, Bladed, VTS_FLEX5, SpatialConvergence, SpectralConvergence, plus Sestra and Interface.

So here I switch the three references to VTS_FLEX5, BHawC and SpectralConvergence. I only rename them. The surrounding logic stays as it is: the IsDosAndCloudMode branches, the false flag, noNeedToCheckThatFrspScorrIsOne and shallUpdateSeismicFiles: false. One point needs care. BhawcSpectralConvergence maps onto the general SpectralConvergence, so any switch that handled the BHawC-specific spectral case separately needs a look to make sure it still picks the right branch. The view-model display text, the Wajac label helper, the gravity check in SesamWindLoadcase and the result-folder checks all switch to the same names together. The code should build with no old members left. A test should drive the superelement chain for each format and check that the display texts and the expected result folders line up.